The third meteor lane never uses spawn point 11. Meteors spawned by Spawning3 can land on slots 6 through 10 only, which leaves one position permanently empty. Slot 11 should be usable like every other slot, and the meteor shower test should check that meteors actually appear there.

Spawning3 calls Random.Range(6, 11). The integer overload excludes its upper bound, so it returns 6 to 10. The comment above Spawning1 admits this: it lists the ranges as 0–2, 3–5, 6–10, 12–14, 15–17 and 18–21 and says slot 11 is never picked. The fix is to raise the exclusive bound to 12 so that 6–11 is covered. I also rewrite the comment so the range list is correct and drop the note about 11. Spawnpos still needs at least 22 entries, so nothing else in the layout changes.

The existing test in J16_MeteorShowerTests writes one DoesNotContain that encodes the bug: it asserts that no meteor sits at x == 11 and none is off y == 10. I split that into two assertions. One requires at least one meteor at x == 11. The other checks that every meteor has y equal to 10. With 48 meteors after five seconds of running, x == 11 should appear, though that is probabilistic.